When a low or high shelf is switched on, the Q reset to 1 is sent to the wrong EQ band. Both shelves currently change band 1's Q instead of their own band, so band 1 is silently altered and the shelf bands keep a stale Q. Each shelf's Q reset should reach the band it belongs to.

When LF_ShelfSV becomes nonzero, the handler sets LF_QSV.Data to 1 and then calls EqDriver.EqQB1Change with it. The HF_ShelfSV path does the same, calling EqQB1Change with a hard-coded 1.0f. Both paths then call ChangeLoShelf or ChangeHiShelf and notify the Q subscribers. So the local Q value is updated correctly, but the hardware write lands on band 1 for both shelves. That desynchronises the UI from the device, and it clobbers band 1's Q. This is probably a copy-paste slip. I'm mapping the low shelf to band 2 and the high shelf to band 5, which I infer from the driver's band layout and still need to confirm against EqDriver. I'll also pass HF_QSV.Data instead of the literal so both branches read the same value they store.

A lookup table from shelf to band is an option, but with only two call sites it isn't worth it. The Q-reset write only happens when the shelf value is nonzero, and the subscriber notification still runs either way. A test should enable each shelf and assert that only the matching band's Q setter receives 1, and that band 1 stays untouched.